In the skill code, the loop over a player's learned skills uses the generic loop variable `iter` and the snake_case `dyn_obj`. That hides the fact that the list holds skill UUIDs. The names should say what the values are, so the logic that grants the 31010031 effect for skill 3101002 is easier to read and maintain.

The loop walks `playerData.SkillList` and looks up each entry through `dynamicMgr.getSkillDynObj`. Each entry is therefore a skill UUID, but it is called `iter`, and the object it resolves to is called `dyn_obj`, which clashes with the camelCase used elsewhere, such as `magicMgr`. The sibling loop over `MagicEffectsArray` has the same problem, so I'm renaming that one's `iter` to `uuidMagicEffect` alongside this change. Here `iter` becomes `uuidSkill` and `dyn_obj` becomes `skillDyn`.

This is a pure rename. The null check, the rule that `Level > 0` means the skill is learned, the check for `idSkillType == 3101002`, and the `addMagicEffect` call with `skillDyn.UUID`, `idTarget`, 31010031 and 1 all stay exactly as they are. No behaviour moves, so no new test is needed. The existing behaviour to keep is that the effect is added only for a learned 3101002 skill and is keyed to that skill's UUID.